Code throughout the project reads the current company, language, version and error-email setting from several different global holders, and they are not kept in step. The error reporter still takes its on/off switch, company and version from the settings object. Everything should use the one shared set of globals. Report code also needs a common amount-decimals default and a label-separator helper.

Right now the error-reporting routine checks SettingInfo.FSendErrorEmail before doing anything. It then loads the company through SettingInfo.FCompanyID and passes SettingInfo.FVersion to lError.Add4. Elsewhere, callers are being moved off GaldaRenGlobalVariable.PHCompany, Common.CompanyID, SessionEnvironment and GlobalVariable onto GlobalVariableInfo. If this routine stays on the settings object, it can report under a different company or version than the rest of the app is using. So I point it at GlobalVariableInfo.SendErrorEmail, GlobalVariableInfo.CompanyID and GlobalVariableInfo.strVersion. The whole block sits inside a try with a bare catch, so a failed company lookup fails silently. That is worth knowing when checking this by hand. Any remaining readers of the old SettingInfo fields still need a look.

Report code also needs a shared amount-decimals value and a label separator. I put both on CommonFunction, since callers already create one for HandleSingleQuote. vReportRoundNumberAmount is a public field defaulting to 2, meant to be used as "n" + value. Separator(pCount) returns pCount colons. A count of 0 gives an empty string, and a negative count throws from the string constructor. Tests should pin Separator(3) to ":::", Separator(0) to "", and the default of 2. They should also confirm that nothing is sent when SendErrorEmail is false.